When an LPHD logical node has a reset module but its RsStat data object has no stVal attribute, syncing the node stops early. As a result the Sim control model, the I/O unit entries and the nameplate are never updated for that node. Only the reset link should be skipped in this case, and the rest of the LPHD sync should still run normally.

Inside the reset-module branch I look up RsStat and its stVal. If stVal is null, the code does a plain `return`. That exits the whole method, not just this block, so everything after it is skipped: the Sim control model, the I/O unit entries and the nameplate. The existing comment even notes that side effect. A missing stVal only means there is nothing to bind the reset module to. It shouldn't cost the rest of the sync.

The smallest fix is to flip the guard to `stVal != null` and nest the link lookup or creation and the ObjectValue/Type update inside it. Then control falls through to the later sections. I'd rather not move the reset handling into a separate method here, because the nesting is shallow and it keeps behaviour identical when stVal exists. I'll also rewrite the comment so it describes the new behaviour. If RsStat itself is missing, the null-conditional already yields a null stVal, so that case is covered too. A test should build an LPHD with a reset module and an RsStat without stVal. It should check that no Signal is added for the reset and that the Sim, I/O unit and nameplate data are still synced. A second case with stVal present should still get an Imos link to the reset module.